Several test classes each carry their own private copies of the same small reflection and IL2CPP helpers: setting a field, calling a method, boxing a value, and starting a host NetworkManager. When one copy changes, the others can drift. The tests should share a single definition of each helper, with no change in test behaviour.

NetcodeTests defines its own static Set, which writes an instance field by reflection including non-public ones, and its own Host, which creates a GameObject, adds a NetworkManager and calls StartHost. PlayerTests and WorldTests hold the same code word for word, along with Box and Call. Other classes such as OnlineTests, CombatTests and QosTests repeat Box. I am moving all four into one static helper class and bringing it into each test file with a using static directive. That way every call site keeps its short, unqualified form and none of the test bodies change. The alternative is a common base class, but these classes are unrelated. WorldTests already implements IDisposable, so a base class would force an inheritance chain they do not need.

In NetcodeTests I delete the private Set and Host. The LoadingScreen helper stays local because only this file uses it. The shared class is declared unsafe because Box takes the address of its parameter. I need to keep its binding flags exactly as they are now, Instance, NonPublic and Public, so reflection still reaches private fields. I also need to check that no file still has a local helper with the same name, since that would silently shadow the shared one. The existing netcode tests should pass unchanged, which confirms that Set and Host behave as before.